Several tests in this file compare Whpa entity types and figure categories against the bare number -8000 to mean "connector". A reader cannot tell what the number stands for. If the underlying value ever moves, the tests would silently filter on the wrong thing. The comparisons should say by name that they mean connectors, the same way the production code expresses that kind.

In the grouping test, the local Groups() helper selects Whpa entities with Type == -8000. The figure count after regrouping counts figures with Category == -8000. Both are meant to pick out connectors, and the literal hides that. I can name it with a constant, MFGType.CONNECTORS, which reads as what is meant. Other test files name their kinds through cast EntityType members instead, for example Wire, Net, Plug and Joint. There the value is written into an entity or figure, or passed to a lookup as for Plug. Here it is only compared against Whpa.Type and figure Category.

I need to confirm that MFGType.CONNECTORS equals -8000. I also need to confirm it has a type that compares directly with those int properties; if it does not, I would need a cast. If the value differed, the test would suddenly match nothing. The Groups() assertion would then compare an empty string and fail loudly, so it cannot pass by accident. The test's behaviour stays the same. Groups() should still produce "C1:0102 C2:0102", and the connector figure count should still be 2, which shows each figure is replaced and not doubled. The file may need a using directive for MFGType's namespace.